On the bar chart form, the save button that collapses and expands the side panel does nothing. Hovering over it does not change its style. Left-clicking it does not toggle the panel. Pressing Space or Enter while it has focus does nothing either. The handler methods for all of this already exist in the form but are never invoked. The button should highlight on hover, go back to normal when the pointer leaves, toggle on a left click, and toggle from the keyboard, matching the equivalent buttons on the other chart forms.

The form already has HandleEnableClick and HandleDisableClick. Each fetches the button via GetSaveButton, applies ChartHelpers.ApplyToggleButtonStyle with True or False, and stores it back through SetSaveButton2 as a ButtonNC. HandlePanelMouseDown acts only on a left press, and it treats GlobalSettings.PlotWidth = 0 as the unlocked state. HandleSelectKeyDown maps Space or Enter onto HandlePanelMouseDown with a synthesized left-button MouseEventArgs. None of these subs has a Handles clause, and nothing I'm relying on attaches them at runtime, so the logic is simply unreachable.

I'll wire them declaratively with Handles SaveButton.MouseEnter, MouseLeave, MouseDown and KeyDown. That needs SaveButton to be declared WithEvents in the designer part, which I still need to confirm. The alternative is AddHandler calls in the constructor or Load. I'm not taking it because the sibling forms (BoxPlotFrm, PieChartFrm, ScatterPlot3DFrm, DemingRegPlotFrm, CFPlotFrm) are getting the same Handles-clause treatment on their equivalent buttons, and I want them consistent. I must also check that no AddHandler for these events exists elsewhere, otherwise each handler would fire twice and the collapse would toggle and immediately untoggle.

KeyData includes modifiers, so Shift+Enter or Ctrl+Space won't trigger the toggle, and I'll keep that behaviour. A test should confirm three things. Hover enter and leave apply the active and inactive styles. A left MouseDown toggles the collapse state exactly once, and right or middle presses do nothing. Space and Enter behave like a left click while modified keys are ignored.